Menu screens are identified by bare integers scattered across the menu code, the main update loop and the map collision code (1 for the start menu, 4 for pause, 7 for the end screen, 11 for the warning, and so on). Reading or changing a transition means remembering which number is which screen, and a wrong digit silently sends the player to the wrong menu. Every menu identifier should be referred to by a readable name in one shared place. Navigation between screens must behave exactly as it does today.

Today `menuType` and `previousMenuType` are plain ints set to literal numbers. The constructor starts on 9, the logo screen. The start menu is 1. It moves to 11 (warning) or 2 (options), and after a trial check it moves to 8 (level choice). The difficulty menu is 10. Pause is 4 and game over is 5. Story is 6, credits is 3, and the end screen is 7. The main loop dispatches on these same numbers in a long if/else chain. The map code sets 7 when the player touches tile 138. Nothing in the code records that 9 means logo or 10 means difficulty. The meaning lives only in the reader's head, or in working backwards from the `do...Menu` call each branch makes.

The fix is to give each screen a name, kept in the `Constantes` class. The names are `logoMenu`, `startMenu`, `optionsMenu`, `creditsMenu`, `pauseMenu`, `gameOverMenu`, `storyMenu`, `endMenu`, `chooseLevelMenu`, `chooseDifficultyMenu` and `warningMenu`. Then I replace every literal with its name. An enum is the other obvious option and would be stronger typing. But it would change the type of `menuType` and `previousMenuType`, and every file that assigns or compares them would need the new type. Any code that treats the value as a number would need a cast. Int constants keep the field types and the dispatch chain exactly as they are, so the only risk is picking the wrong name for a number. That keeps this a pure readability change. Making them `const int` rather than static fields keeps them usable anywhere a literal was, including a switch if the dispatch chain becomes one later.

Correctness depends entirely on the mapping being exact. I need to take each number from the branch that handles it in the dispatcher, not from guessing. That means 1 start, 2 options, 3 credits, 4 pause, 5 game over, 6 story, 7 end, 8 choose level, 9 logo, 10 choose difficulty and 11 warning. Each constant must keep its old numeric value. Then anything that still holds or compares a raw number keeps working during the transition. There are a few sites to watch. In the level menu, both `menuType` and `previousMenuType` are set to 8, so it re-enters itself. In the difficulty menu, pressing B records 10 as the previous type. The warning menu has two exits back to start, and both record 11. The options and credits branches set only `menuType`, and those stay that way.

The edit also has to cover every other place that uses menu identifiers, or the cleanup is half done. That covers the pause trigger in the main update (both the start-button path and the other place that opens pause) and the game-over transition. It covers the whole dispatch chain and the eight end-tile checks in the map collision code. I should also search for any remaining comparisons against `previousMenuType` or `menuType`, probably in the drawing code. If the menu type is ever written to save data, I need to check that too. Keeping the numeric values identical means any such data stays compatible either way.

I am not touching other magic numbers in these routines, such as `menuTempo = 15`, `storyTimer = 800` or `x = -640`, or the tile ids like 138. Those are separate concerns, and mixing them in would make the mapping harder to check.

A test should check that each constant equals its old number, so that nothing was silently renumbered. It should also walk the real transitions. Logo should lead to start, and start should open options and the warning. Pause should lead to options and back to start. Game over should reach start and also resume. Story and the end screen should return to start. Choosing a level should behave as before, and touching tile 138 should open the end screen. For each transition, the test should assert the resulting `menuType` and `previousMenuType`.